In the VM's preload handling, PreloadExpandToFraction creates an ExpansionModes value only to pass it as an out argument, which the call then overwrites. The throwaway value is noise and hides where the mode actually comes from. The code should declare it at the point of use, with no change in behaviour.

PreloadExpandToFraction declares valueExpMode as a new ExpansionModes and then passes it straight into mathop.Preload.Serialize as an out parameter. An out argument must be assigned by the callee and is never read beforehand, so that initial value is dead. It only suggests some default matters. I want to declare the variable inline in the call with out var. The type is inferred from Serialize's signature, which should already be ExpansionModes, because the old declaration compiled. The variable then flows into the two Expand calls exactly as before, so behaviour is unchanged.

The same cleanup fits MapManager. There, sourceBM2 is first aliased to sourceBM and then reassigned to the result of RemoveDuplicateTiles. I will rename it to uniqueTilesBitmap, assign it once, and update both uses, in GetUniqueTiles and in ConfigureImage. No new test is needed. The existing preload serialization output should stay byte-identical.